The EasyWeb client's module index component cannot yet serve as the plug-in's index object for the Icarus host, so the host has no way to recognise or query this plug-in through its index. Make the module index act as the plug-in index object.

Right now ModuleIndex is a plain Component marked with ProvideClassReferences. It holds the server module that both providers call and hands out a Qx module, setting its Connection from CentaurProvider.Connection when none is set. It does not implement any Icarus plug-in contract, so the host probably can't pick it up as this plug-in's index. The interface IIcarusPluginIndexObject lives in Tortadex.Application, which this file doesn't import yet, so I need that using as well.

The contract asks for a generic GetInterfaceImpl<T> where T is a class. The index object implements nothing beyond the interface itself, so I don't need a lookup table or separate implementation objects. A plain "this as T" works: it returns the index for any interface or base type it actually has, and null for anything else. That null result is the case to watch. A test should check that asking for IIcarusPluginIndexObject returns the same instance, and that asking for an unrelated interface returns null rather than throwing.